The cleanup in the Revit add-in still refers to the old standard and national-code names: EN, GOST, NA, and the long country names. Those names have been renamed to EC, AIS and Na, plus short country codes. Please update the cleanup so it compiles against the new names and still erases every stored material library.

At the moment the cleanup goes through every Eurocodetype value and erases the stored material library under Standardtype.EN for each one. It then erases the single GOST library under Eurocodetype.NA. The enums have been renamed. The Eurocode standard is now Standardtype.EC, and the other standard is Standardtype.AIS. The code-independent value is Eurocodetype.Na, and the country values use short codes such as H, DK and GB, with new ones such as RO, EST and NL. Because of this the old member names no longer compile.

I am keeping the logic the same and only replacing the names. I am not listing the country codes by hand. The loop over Enum.GetValues already picks up the newly added codes, so their libraries get erased too. I am also updating the comment so it uses the new names. Other places that use EN, GOST or NA probably still need a check. A test should confirm that the EC library is erased for every Eurocodetype and that the AIS library is erased under Na.